The app's commit and tree parsing does not build against the BlobKey it now links from the agent. That BlobKey exposes a different factory name, keeps its compression enum nested inside the class, and names storage types through a Bucket class. The parsing code needs to compile and behave as before against this BlobKey, so commits and trees still resolve their parent, tree and data blob keys.

Today this file builds parent-commit and tree keys with BlobKey.New(sha1, Selrinor5StorageType.S3, stretch, compression, ref error). It names BlobKeyCompressionType and Selrinor5StorageType bare, as if they were top-level types. The agent's BlobKey offers newBlobKey with the same argument order and nests BlobKeyCompressionType inside itself. Storage types come from Bucket.StorageType, which the app now declares in a small Bucket class of its own. I could qualify every use in place. Using aliases at the top of the file are less invasive, though: BlobKeyCompressionType points at Selrinor.BlobKey.BlobKeyCompressionType and Selrinor5StorageType at Selrinor.Bucket.StorageType. The body keeps its current spelling, and the only real edits are the two calls switching to newBlobKey.

The logic stays as it is. The extra-parent guard, the cast of the ui32 read into the tree compression type, and the null checks that log and return null are all untouched. The cast is only correct if the nested enum keeps the same numeric values, so that needs a look. Other files need the same alias treatment, plus GZip→Gzip and Stat's members becoming properties. A test should parse a commit with a parent and a compressed tree. It should assert that the keys carry the right SHA1, S3 storage type, stretch flag and compression type.